When the main menu finishes transitioning in, it always runs the daily reward check and nothing else. It ignores where the player is in onboarding and never shows interstitials afterwards. New players should continue the tutorial from their current step, and returning players should get the daily reward followed by interstitials. The menu also needs a free pack button that opens the drip reward.

Right now TransitionInComplete calls RewardManager.Instance.CheckDailyRewards with a null callback, whatever the player's state. A player in the middle of the tutorial gets the reward check instead of the next onboarding step. A returning player gets no follow-up, because nothing is chained after the reward. I'll branch on OnboardingFlowManager.Instance.IsInTutorialMode. Outside tutorial mode, I pass a callback to CheckDailyRewards that calls InterstitialManager.Instance.DisplayInterstitials. That way interstitials only appear once the reward flow has finished and can't stack on top of it. Inside tutorial mode I dispatch on TutorialState. Start and StartReturningUser go to InitMainMenuOnboard. Pack reuses the existing ShowPackArrow. Account goes to ShowAccount. Any other tutorial state deliberately does nothing here. I still need to check that no tutorial state leaves the player on the menu with no cue to move on.

I'm also adding OnFreePackClicked, which calls RewardManager.Instance.OpenDripReward. The scene setup needs a FreePackButton wired to it. Tests should cover four things. Non-tutorial players see interstitials only after the reward callback fires. Each listed tutorial state triggers its own action. Tutorial players never hit the daily reward check. The button opens the drip reward.